Several test classes each pick a free loopback port with the same copied few lines: start a TcpListener on port 0, read the port, stop it. Some inline it and some keep a private FreePort helper. One shared way to get a free port is wanted, so the copies stop drifting apart.

In this test, DataStreamTests, and in AddinTests, WebApiTests, ServerModelTests and NetworkTests, the code opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener before handing the port to whatever server the test then starts. ServerModelTests and NetworkTests each wrap this in an identical private FreePort method. The others repeat the lines inline. I want one internal static helper in the test assembly. The file that already holds the assembly-level CollectionBehavior attribute is a natural home, under the LorroRix.Tests namespace, fully qualifying System.Net types so it needs no usings. After that, every call site simply asks it for a port.

The race stays as it is: the port is only free at the moment of the call, and the helper's doc comment says so. Parallel test runs are already off, so this is no worse than before. The remaining risk is still another process taking the port in the meantime. With the private helpers and inline code gone, the TcpListener, IPAddress and IPEndPoint usings in these files may no longer be needed, and I should check each one. Since behaviour doesn't change, the existing tests cover it.